The permit and card sync code in the services layer uses misleading variable and lambda names left over from vehicle sync: local permits are held in `localVehicles`, and permits and cards are both iterated as `vehicle`. Readers may assume the wrong entity is being compared. The names should match what the code handles, with behaviour unchanged.

The permit sync method fetches remote permits, builds `remotePermitsId`, loads local permits through `_permitsRepository.GetAll()` into a variable named `localVehicles`, and filters with a lambda parameter called `vehicle` to find permits absent from the remote list. The card sync does the same with `_cardRepository.GetAll()` and `remoteCardsId`, and it also names its parameter `vehicle`. The logic is correct. The names are probably copied from a vehicle sync routine, and they make it look as though vehicles are compared against permit or card IDs.

I'll rename the variable to `localPermits` and the lambda parameters to `permit` and `card`. The `deletedPermits` and `deletedCards` queries and the update loops keep their current logic, so `PermitId` and `Id` are compared exactly as before. Each `localVehicles` reference in the permit method has to change. The rename is confined to local scope, so nothing else depends on it, but it is worth checking that no later use of `localVehicles` is missed. No new test is needed beyond the existing sync behaviour still passing.